When a sheet's first row is blank, reading the range from Excel does not reliably return all the rows beneath it up to the last filled one. Data sheets can start with an empty row, and every row below it still has to be read. A regression test should lock this in.

The test file already builds a Config from a model's command data, registers dependencies, and pulls services from config.Container. I want to pin down how IExcelService.GetExcelRange behaves when the first row of the sheet is empty. If the last used row is taken from a range that starts at the first non-empty cell, or the read stops at the first empty row, some data rows can be lost or shifted. That fix lives in other code, which I still need to look at; here I only add the test.

I use the existing Workbook helper to build a sheet named "Лист1" with a null first row, followed by two data rows "1"/"Кабель" and "2"/"Щит". The assertion compares the first column of the returned rows with exactly "1" and "2". That proves the blank leading row is skipped, not returned as an empty entry, and that the read goes all the way to the last row. I also assert that RegistrateDependences succeeds first, so a failed setup does not look like a failed read.